The shear-lag factor method that bands on Ls/sd currently returns the raw ratio when Ls/sd is below 1.2. Short connections in that band need a reduced value of half the ratio instead. The explanatory comment should be updated to match so the stated behaviour agrees with the code.

The method bands Ls/sd with boundaries 1.2, 2, 3 and 4, each compared after adding eps. Above 1.2 it returns fixed factors such as 0.62 and 0.75. In the lowest band it returns Ls/sd itself, so a ratio of 1.0 gives a factor of 1.0. That overstates the factor for short connections, and the factor then drops sharply from nearly 1.2 to 0.62 at the 1.2 boundary. The fix is to return 0.5 * Ls / sd in that band and to keep the other bands and the eps tolerance unchanged. The comment must now say the low band returns half the ratio.

There is a side effect. Just below 1.2 the factor is now about 0.6, close to the 0.62 of the next band, so the step at 1.2 is much smaller. The zero-sd case still produces infinity or NaN and falls through to 1.0. Negative ratios also hit the low band and get halved. Tests should check a ratio of 1.0 returns 0.5 and 0.6 returns 0.3. They should check that values at and just under 1.2 behave correctly given eps, that 1.5 still returns 0.62, and that sd = 0 still returns 1.0. FactorKtiShearLag probably shares this banding and still needs a look.